When the ball is thrown again before it has returned, the earlier throw's pending return still fires four seconds after the first release. The ball then snaps back to its start in the middle of the second throw. The ball should go back only four seconds after the most recent release.

Today OnMouseUp in testMouseDragVelocity applies the throw force and starts the ReturnBall coroutine, which sends the ball back to its start. A second OnMouseDown does nothing to that coroutine. So if the player grabs the ball again within four seconds, the first return still runs and resets the ball during the new throw. I plan to call StopAllCoroutines at the start of OnMouseDown, which cancels the stale return as soon as a new throw begins. I also want to update the comment so it says "last release". A guard flag inside ReturnBall would also work, but it is clumsier than stopping the coroutine, and it would still leave several coroutines queued.

The level test needs to cover this. After the first throw it runs 3 seconds, then clicks where the ball will be on the next frame, holds for 0.5 s, drags 48 px and releases. One second later, which is past the first throw's four-second mark, the test asserts the ball is not at zero. After 3.1 more seconds it asserts the position and velocity are both zero.